In the dam macro stability inwards wrapper, processing the output of a Fixed-mode run (StabilityInwardsWaternetFixedAndStabilityInwardsFixed) can fail with an index out of range when fewer than two design results exist. This happens, for example, when the first calculation returned nothing, or when the maximum-iterations override path runs with an empty result list. The wrapper should still produce output in these cases, using the first output item instead of crashing.

Right now, when the design scenario's CalculationResult is MaximumIterationsReached, the code goes into a block that overrides the results as the worst case. That block has no guard on designResults.Count, so an empty list can end up being indexed. In the Fixed model branch, a second output item is only read when StabilityOutputItems.Count > 1. The existing comment admits that Execute adds the second item only if the first calculation did not return null. Even so, the code that follows reads designResults[0] and designResults[1] to compare their CalculationResult values and choose indexOfOutputItemWithLowestSafetyFactor. With one result or none, that read throws.

My plan is to add designResults.Count > 0 to the maximum-iterations condition, so the override only runs when there is something to override. In the Fixed branch, I'll check for fewer than two results before the converged/converged comparison and default to index 0 in that case. I'm keeping the existing selection logic for the two-result case and not restructuring it. The comment also needs updating so it describes the fallback instead of the old assumption. I still need to check that index 0 is valid when designResults is completely empty, because code further down probably indexes into it as well.

Tests should cover three cases in Fixed mode: only one output item, the maximum-iterations scenario with no design results, and the normal two-result path, to confirm its selection is unchanged.